The table and column enumerations that the SQLite data writers use still have all-caps member names such as PARENTID, SORTORDER and SENSORMODE. They clash with the PascalCase names used everywhere else in the codebase, including the very properties they map, like ParentID and SortOrder. This makes the writers harder to read and invites mistakes. The sensor mode writer, and the other sensor writers, should refer to tables and columns by conventionally cased names. Each row must still carry the same values in the same columns, and the writers should build without errors once the enumerations are renamed.

Today the sensor mode writer returns SQLiteDBInfo.SQLiteTables.SENSORMODE as its table. It fills a dictionary keyed by the ToString() of SensorModeTableColumns members: ID, PARENTID, PARENTTYPE, ETAG, SORTORDER, NAME, MODENUMBER, the two bound levels, ISSYSTEMMODE and VARIABLESTATEHANDLE. Each key is paired with the matching property of sensorModeData. The mapping itself is correct. The only problem is the casing of the enum members, which is out of line with the PascalCase properties right next to them.

I am renaming the members in SQLiteDBInfo to PascalCase, so every writer that references them has to follow. Here that means SQLiteTables.SensorMode and the column members ParentID, ParentType, Etag, SortOrder, Name, ModeNumber, LowerBoundModeLevel, UpperBoundModeLevel and IsSystemMode. ID is already fine as an acronym and stays. VARIABLESTATEHANDLE keeps its current member name in this pass, so that line is untouched. It still pairs with AssociatedVaraibleStateID, whose spelling I am leaving alone. The same treatment applies to the settings, association, link-association and calibration writers, where a few long members such as COMMUNICATIONSMASTERCOMPONENTNUMBER also stay as they are. I could keep the old names as aliases beside the new ones. I would rather not, because the point is one consistent vocabulary, and the compiler will flag every stale reference anyway.

The behavioural subtlety is that the dictionary keys come from the enum's ToString(). They will change from "PARENTID" to "ParentID", and the table name probably moves from "SENSORMODE" to "SensorMode" wherever it is turned into text. SQLite identifiers are case-insensitive, so inserts against the existing schema should probably still line up. Any code that compares these keys as strings, such as readers, updaters, schema-creation scripts or a case-sensitive lookup, still needs a look. Those places would either follow the enum automatically or silently miss a column. I also need to find every other writer and reader that uses these enums, and each must build.

Edge cases are mostly about preserving what already happens. The bounds are copied as given, so a mode with 40 and 20 is still written as 40 and 20 with no reordering. A null sensorModeData should still produce an empty dictionary. Dictionary.Add throws on a repeated key. So if two members ever differ only in case, the rename could create a collision, because enum names are case-sensitive in C# but the columns are not in SQLite. That is worth a quick scan.

A test should build a SensorMode object with distinct values for every property. It should assert that the dictionary contains exactly the expected keys, including the unchanged VARIABLESTATEHANDLE key, each mapped to the right value. It should also assert that the table property returns SensorMode. Ideally it would round-trip a row through an actual SQLite database to confirm that the recased column names still land in the existing columns.